The parking's maximum capacity comes out wrong whenever the saved parking already has more spots than a new one. It is computed on top of the current spot count, so upgrades get counted twice. The cap should be the same fixed value no matter how far the parking has been upgraded, so players can't go past the intended limit.

Right now GetCapacity starts from parkingSpotsNumber, the live spot count, and adds maxLevel - 1 upgrades on top. The doc comment's example, 10 + 12 × 8 = 106, only holds for a fresh parking. For a loaded, already upgraded parking, the spots it has already gained get counted again, so maxParkingSpots grows with every upgrade. The comment at the load path even insists on running after data is assigned because of this dependency, which looks like the ordering was treated as the fix rather than the cause.

The cap should depend only on maxLevel and the starting spot count. So I'll start from new ParkingData().parkingSpotsNumber, the default a new parking gets, instead of the stored value. That removes the ordering constraint, so the comment about running after data assignment goes, and the doc comment should talk about a new parking's spots. A test should check that a parking loaded with extra spots, or upgraded several times, still reports the same maxParkingSpots as a fresh one. It should also check that GetListOfMaxCapacitiesOnEraChange stays consistent with that value, which probably needs a look in case it uses the current spot count the same way.